The UI test harness cannot drive a step whose action itself opens a modal dialog or message box that a later step is meant to answer. The dialog sits there, the later step never runs, and the test stalls until the timeout. This blocks tests that, for example, click Play Trial and then answer the notice or the game's own prompts. When a step's action throws, the dialogs it left open also stay up and the blocked caller never returns. Steps must be able to answer dialogs raised by earlier steps, and any failed step must unwind cleanly. Tests also need a way to start the menu with the saved settings kept rather than wiped.

Today the harness keeps a queue of match/action pairs and drives them all from one WithEvents Timer, Ticker, at a 40 ms interval. Each tick peeks at the head step, looks for a visible open form that matches, dequeues it and invokes the action inside the tick handler. If that action calls ShowDialog or MsgBox, the handler does not return until the dialog closes. A timer does not tick again while its own handler runs, so the next step, the one that should answer that dialog, is never checked. The game tests run into this directly: their comment notes that Mono fires no Timer's Tick inside its own Tick, which is why they push play onto the game's own message loop with BeginInvoke.

The way out I prefer is to give every step its own timer, created in Expect. A step's timer acts only while that step is at the head of the queue. When its form turns up, it dequeues itself, stops its own timer, and only then runs the action. If the action blocks in a modal loop, the other steps' timers keep ticking inside that loop, so a later step can find and answer the dialog. Order still holds because each tick checks that Steps.Peek() is its own timer. I keep the queue, but now it holds the timers themselves, so stopping them all is just a walk over the queue. Running steps on another thread is not an option, because forms must be touched on the UI thread. A re-entrancy flag on the single timer would not help either, since that timer never gets the tick at all.

The timeout has to move with the steps. The shared dWaitingSince goes away, and each step keeps its own start time, which it resets on every tick while it is not at the head. So the 20-second limit counts from roughly when the step became next in line, not from when it was queued. A step that waits behind a long, blocking earlier step therefore does not time out unfairly.

Failure handling also changes. The old ticker closed leftover modal forms only after a TimeoutException, and only from its own empty-queue branch, which cannot run while it is blocked. I want one path, used for both timeouts and exceptions from an action. It records the error, stops and clears every step timer, and starts a separate Cleaner timer. That timer keeps closing modal forms, setting DialogResult.Yes on a MessageBoxForm and closing anything else, until the blocked caller returns. Finish then stops all steps and the Cleaner before it reports errors.

StartMenu needs an optional flag so a test can keep the saved settings. When it is true, the default, DeleteSetting runs as it does now, so existing callers behave the same. StartMenu should also call Finish instead of only clearing the queue and the error list, so that no step timer or Cleaner left by an earlier test keeps ticking into the next one. I still need to check whether Finish reports errors or pending steps left over from an earlier test at that point.

Tests should pin down three cases. First, a step whose action opens a message box that the next Expect answers, with the action returning afterwards. Second, a step that throws while a dialog is up, after which Finish reports that exception and the caller still returns. Third, a step that never matches, which must give a timeout and leave no dialog open. The new Triple Peaks tests through Play Trial exercise the chain end to end.